The first-start test checks that the options dialog opens, the defaults are stored and the log is written, but it never checks that the background contact-sync timer is running after a fresh start. It also depends on a `Disposed` hook on a private background worker during restart, which is fragile. The test should confirm the timer runs at first start and should check restart only through observable server traffic.

Today the first-start test reads `FirstStart` for "options shown", SyncIndex, TimeSpan and the log. It then logs alice in and restarts. Before that restart it attaches a `Disposed` handler to the `_bgwContactReaderChecker` component inside `ContactSyncer`, and it asserts that the handler fired. That reaches into a private field, casts it to `Component` and relies on the exact moment it is disposed. Another test now also uses that field, but only to tell a new reader instance from an old one. The test harness now captures a "sync timer" entry in `FirstStart`, taken from the static `_timer` on `ContactSyncer`. So I can assert that it reads "True", which shows the periodic sync was armed on the first start.

With that in place I drop the `Disposed` subscription and the `disposed` flag. The restart check then rests on the server lines "EventStop user=alice" and "Logout user=alice" with "-> ok", which are the user-visible effects of a clean shutdown. Once that goes, `System.ComponentModel` is no longer used, so its import goes too. One edge case: the timer entry can be null if `_timer` is unset, so comparing it with "True" fails loudly rather than throwing.